Two home-screen behaviours have no test coverage today. After the sign-in reward, gold added through `GoldView.AddGold` should still land in the player's total. The guide's pointer should hide while the level list is open and reappear when it is closed, every time, not only the first. Both need to be pinned down so they don't regress.

The sign-in test already checks that claiming the reward leaves `UserData.Single.gold` at 250 and closes SigninView, but it stops there. I want to show that a later `GoldView.AddGold(50)` still reaches the saved total, so after a short wait the gold should read 300. The risk is probably that the gold view's own add path is broken or overwritten once the sign-in flow has run.

The guide test only checks that GuidView is active once HomeView exists, then clicks DecorationButton and expects the guide to end. Nothing covers what the guide image does when the player opens the level list first. I'll wait briefly for the home screen to settle, then loop twice. Each pass clicks `HomeView/Level`, asserts `GuidView/Image` is hidden, closes LevelView with its CloseBtn, and asserts the image is back. Two passes catch a hide or restore that only works once, for example a flag or listener that is not reset. The existing DecorationButton assertions stay after the loop, so the guide must still finish normally after those detours.